The buttons and menu headers on an action bar only show their actions' state from when the bar's items were built. If an action is later disabled, checked, renamed or given another image (by code or an OnUpdate handler), the bar keeps showing the old state until its items are rebuilt. Delphi refreshes action controls whenever the application goes idle, and ported forms rely on that. The bar's own items should follow their actions the same way, without flicker or wasted work when nothing has changed, and should stop doing so once the bar is destroyed.

Today CreateWnd calls the base and then RecreateItems, which clears the ToolStrip and builds one item per client. RefreshItem copies the client's state onto a ToolStripItem, including its image: it asks the action manager's image list for the image at ImageIndex whenever the index is in range. RefreshItem runs only while items are being built, so nothing pushes later changes in an action onto the bar. Delphi does this on idle. The nearest equivalent here is WF.Application.Idle, so I'll subscribe in CreateWnd and refresh every item of the ToolStrip on each idle.

Running RefreshItem on every idle makes the image assignment costly. Images.GetImage probably builds a fresh bitmap each call, and reassigning It.Image repaints the item. So I'll keep a dictionary of the index last shown per ToolStripItem and assign only when it changes. The index becomes -1 when there is no image list or ImageIndex is not below its Count, so "no image" is cached too. A negative ImageIndex stays negative and also leads to a null image. RecreateItems clears the dictionary along with the items, so stale entries never outlive their items.

Application.Idle is a static event and would keep the bar alive, so Dispose must unsubscribe. A flag stops a second subscription when the window is created again. The idle handler returns early when the bar is disposed, when the window isn't a ToolStrip, or when the strip isn't visible. Exceptions from action handlers have no caller to catch them, so they go to Application.HandleException, as clicks already do. Tests should check that disabling or re-imaging an action updates its button after an idle tick, that an unchanged index doesn't reassign Image, that recreating items resets the cache, and that a disposed bar gets no idle calls.